On the customer bill, with BILL ON DP ticked, a user types a member's mobile number into the contact number box and then clicks into another box, such as the address. The program asks whether to bill the member through repurchase. When the user answers Yes, the hand-off to the distributor bill goes wrong if it was a mouse click, not the keyboard, that moved the focus. The customer bill should close cleanly, and the repurchase bill should open with that member's party code filled in, just as it does when the user tabs out.

Today, once the member's number is recognised and the user answers Yes, the customer bill shows FrmRepurchaseBill and ticks ChkBxUseCash. It puts MMID into TxtPartyCode and runs Get_MemberDetail(False). Then it calls Me.Close() right away and exits the function. That works when the focus moves by keyboard. With a click, the order of events differs: under Mono the click moves the focus first, which runs this check, and only afterwards does the clicked box handle its mouse-down. Closing the form synchronously inside the focus change therefore probably leaves that pending mouse-down to be delivered to a control on a form that is already closing or disposed.

The least invasive fix is to let the current message finish before the form goes away. I will queue the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) in place of the direct call. The repurchase form is still set up and filled in the same way beforehand, and Exit Function still follows. I prefer this to reworking which event triggers the member check, or to guarding the clicked box's handlers. Those changes would touch more of the form and would risk altering the keyboard path, which already works. I will also extend the comment about the repurchase form taking over, so that it says why the close waits.

The test has to reproduce the real ordering. Setting Focus() or raising events in code would not show the Mono sequence, so I will drive real mouse clicks and typing through xdotool at screen points on the controls, and let the UI settle after each click. The test seeds a MstDist member with mobile 9838000001 and IDNo 38M1, removing any leftover row first. It opens the bill from the menu, ticks ChkBxBillOnDp, clicks TxtContactNo and types the number. It queues a Yes answer and clicks TxtAddress. It then asserts that the customer bill is disposed, that exactly one FrmRepurchaseBill is among the MDI children, and that its TxtPartyCode reads 38M1.

One side effect needs cleanup. The BILL ON DP choice persists beyond the form (CustBill_BillingOnMRP), so ticking it would leave later tests billing on DP. After closing the distributor bill, the test reopens a customer bill and clicks the checkbox twice, so later bills go back to MRP billing. The existing test before it already closes its bill at the end, so no stray window lingers.